The fill helper form (Dodatkowe_Wypelniacz) no longer builds. Its radial-menu handler still compares the clicked item's name against the old K0_n, K90_n, K180_n and K270_n controls, and those controls now have different names. Until this is fixed, the project cannot compile. Once it builds, picking any of the five angle items for 0, 90, 180 or 270 degrees in any of the radial menus should set that menu's symbol to that angle, as it did before.

The handler takes the clicked item `d` and the menu index `r`. It sets `_radialMenus(r).Symbol` to 90, 0, 180 or 270 when `d.Name` matches the `.Name` of one of five controls per angle. Those controls are referenced as K90_1 through K90_5, and likewise for the other angles. The menu items now go by the RadialItem…Of1/Of2/Of3/Of5 names. The fourth item of each angle is a plain RadialItem90, RadialItem0 and so on, with no "Of4" suffix. It is unclear why that one differs, so I should confirm against the form's declarations that these exact fields exist before relying on them. Other files are getting the same kind of reference cleanup, where stale identifiers point to renamed controls or moved members.

The least invasive fix is to swap each old reference for the current field name and keep the four `If` blocks and their `Or` chains as they are. I could match on a name prefix or parse the angle out of the name, as the sibling KreatorK form does with `Val(d.Name.Replace(...))`. That would couple the behaviour to a naming scheme that is not uniform, since the fourth item has no suffix. Explicit comparisons are clearer. Because each block assigns only when its own condition holds, a name matching none of them leaves `Symbol` unchanged, and that stays so.

A test should click, or simulate, each of the twenty items. It should check that the matching `_radialMenus(r).Symbol` becomes the expected angle, and that an unrelated item leaves it unchanged.